The WeChat QR login control misbehaves when it is shown more than once. Every time the panel reappears, the scan-completion handling runs again, so one scan can trigger the login flow several times. When a fresh QR code is requested, the old source value is still around. The token and user-info requests to WeChat go over plain http. And if the backend registration call fails or returns a non-success result, the code carries on and builds a user config anyway. A rescan should give a clean QR code, a scan should be handled once, and a failed backend login should be reported as a failure.

The control's Loaded handler does two things. It calls CreateQR when IsScanCode is set or src is empty, and it then attaches an anonymous lambda to browser_wxcode.DocumentCompleted. Loaded fires every time the control becomes visible, not just once, so each showing adds another subscription. After a few switches between login modes, one DocumentCompleted event runs the whole code-exchange and login sequence several times. The lambda is anonymous, so I can't unsubscribe it later. The simplest fix is a bool field, IsDocumentCompletedHooked. Loaded checks it after the QR refresh, returns early if the hook is already in place, and otherwise sets it and attaches the handler. The QR refresh stays above that check so that it still runs on every showing.

In the rescan branch I also clear src before calling CreateQR. That way the new code is not mixed up with the previous value, and the string.IsNullOrEmpty(src) condition describes the real state.

The access_token and userinfo calls to api.weixin.qq.com currently use http. I'm switching both to https. That is the scheme WeChat documents for these endpoints.

After the user-info step, the code posts to users.ashx and deserializes a LoginStateModel. It then goes straight on to build a UserConfingModel, even if deserialization gave null or result is not 200. I'll add a guard there that invokes FailureChange and returns, so the failure event fires instead of a half-built login. The phone login control has the same post-registration step and needs the same guard, so both paths report failures the same way. I still need to check whether the earlier loginState checks in this file already cover the first query, and whether FailureChange has subscribers in both hosts.

For testing, I should show the control, hide it, and show it again several times, then scan once. The login callback must run exactly once, and a new QR must appear when IsScanCode is set. I'd also make users.ashx return a non-200 result or an empty body. FailureChange must fire and no user config may be written. Finally, the token and userinfo requests should succeed over https.